Reading a view definition leaks the TM1 value pools that are created to collect title, row and column dimension information. They are never released, on success or when an exception is thrown partway through. Separately, the check for whether a view exists treats an error handle from the lookup as if the view were found. Both should behave correctly: pools always freed, and errors reported as "view not found".

The view-definition method allocates several value pools up front with TM1ValPoolCreate, including hTitleDimNamePool, hTitleElemPool, hTitleDimElemIDPool and hTitleDimElemNamePool, plus the row and column name pools. It uses them while reading subsets and building the row and column definitions, then returns esViewDefn without ever calling TM1ValPoolDestroy. Any exception along the way also leaves them allocated. I'll wrap the body in try/finally and destroy each pool in the finally block. That covers both the normal return and the throwing path, which per-exit cleanup calls would not. I'll skip handles that compare equal to IntPtr.Zero, because a pool may not have been created if something failed early. I should check that the row and column pools are declared before the try, so they are in scope and hold zero when unassigned.

In the view-exists lookup, TM1ObjectListHandleByNameGet can return a nonzero error handle, and the current test only compares against IntPtr.Zero. So a missing view reports true. I'll also require !TM1IsError(hView). A test should confirm that a nonexistent view name returns false, and that repeated definition reads don't grow pool usage.